Uninstalling leaves behind empty nested folders. Only the top-level subfolders of the install folder are checked, so a folder that contains nothing but empty subfolders survives. After uninstall, every folder the installation created should be gone once it is empty, however deeply it is nested.

After the manifest is deleted, the uninstall loop walks Directory.GetDirectories(folder). That call returns only the direct children. It deletes each one whose GetFileSystemEntries count is zero and swallows any error. A direct child that holds only an empty grandchild is not empty, so it stays. The grandchild is never visited either. Nested trees therefore remain on disk. I want to enumerate with SearchOption.AllDirectories and process the deepest paths first. Then by the time a parent is checked, its empty children are already gone and it counts as empty itself.

Sorting by descending path length is a cheap proxy for depth, and it only needs one thing: every descendant's path is longer than its ancestor's, which always holds. So no real recursion is needed, and ordering by separator count would add nothing. That sort needs System.Linq. The emptiness check and the silent catch stay the same, so folders holding user files are still kept. A test should build a nested empty tree plus a sibling containing a file. Afterwards the empty chain should be gone and the file's folders should remain.